LDAReceiveMessage reads the trailing carriage-return/line-feed pair into a buffer named rxdata2. The name says nothing about its purpose and is easy to confuse with rxdata. The name should make the terminator check readable at a glance, with no change in behaviour. This is part of a small readability cleanup across the IO code.

In LDAReceiveMessage, after the payload is read, comm_interface.Read pulls a count of 2 bytes with a 30 timeout into rxdata2. The code then checks that the first byte is 0x0D and, if rxcount exceeds 1, that the second is 0x0A. It logs through MsgLog.report when either is wrong, and logs "LF Expected. " when only one byte arrives. Two buffers named rxdata and rxdata2 invite confusion about which one holds the payload. Renaming the second to crlf states exactly what it carries.

This is a rename only. I keep the declaration initialised to null, the out parameter, and every comparison and message text exactly as they are. I rename every use inside the method so it still compiles, and I probably check that the name is not reused elsewhere in the method. No new test logic is needed. Existing receive-path tests should still pass, including the CR and LF error reports.